When the main window is closed while a task is still running, the app warns that forcing an exit will not save task progress and offers OK or Cancel. Choosing Cancel should leave everything as it was. The window stays open, the welcome form is left alone, and the task file keeps its running state. Today Cancel does not reliably do that, so a user who backs out can still lose state. Only OK should stop tasks and close. The options-menu test that launches RegExSetup is also flaky, and under Mono it does not clean up the process it started.

In FrmMain's closing handler, when Task_Hashtable is not empty, a Cancel answer sets e.Cancel = True. The Else branch walks the hashtable to stop the tasks. The If block does not end the handler, though. Whatever comes after the End If probably still runs on Cancel. That may close or dispose the splash form, or save and tear down other state, even though the form itself stays open. The fix is to leave the handler right after setting e.Cancel, with Exit Sub. Moving every later statement into the Else branch would also work, but that is a larger reshuffle of code I would then have to recheck. The early exit keeps the OK path exactly as it is.

The new test writes a task XML with TaskState 1 into TaskList and registers it in Task_Hashtable. It then clicks ToolStripButton_5 twice. On Cancel, the only message recorded must be the "提示: 还有任务在运行,强行退出不保存任务进度。" prompt. The main form must still be visible, FrmWelcome must not be disposed, and the file must still say TaskState 1. On OK there should be no second prompt. The form should end up disposed and the file rewritten to TaskState 0. The file is deleted in a Finally block so a failure does not leave a stray task behind for other tests.

The existing ToolStripMenuItem_41 test has two weaknesses. It waits only for the log file to exist, and the file can be created before its text is written, so the wait now also requires non-empty content. It also kills processes by the name RegExSetup. Under Mono the tool runs as mono with the path as an argument, so that name never matches and the process leaks. Instead I look through /proc/<pid>/cmdline for Application.StartupPath plus "\RegExSetup.exe". I assert there is exactly one such process, which also checks that the path the code launched is the one expected, and then kill it.